Cashback on a chip purchase is offered whenever the config allows it for the card's category. The card's own Application Usage Control (9F07) is never consulted, so a card whose issuer forbids cashback still gets offered it. The terminal should respect the card's restriction. Cashback should be allowed only when the card permits it in the right context: domestic cashback when the issuer country (5F28) matches the terminal's country, international cashback otherwise. When the card supplies no usage control, behaviour should stay as it is today. This matters because offering a disallowed cashback can make the issuer decline the transaction.

Today IsCashbackAllowed rejects anything that is not a Purchase or Goods transaction. It then decides purely from the config per TxnCardCategoryCode. ApplicationUsageControl and EMVIssuerCountryCode sit in the tags but are ignored. EMV defines cashback permission in the second byte of 9F07: bit 0x80 for domestic and 0x40 for international. Domestic means the issuer country matches the terminal's country, which here is config.Merchant.CountryCode.

I'll add the check after the transaction-type gate and before the category switch. I parse 9F07 with B2Utilities.StringToHexArray and apply the check only when at least two bytes came back, so a card without AUC keeps today's behaviour. I parse 5F28 as a plain integer with the invariant culture. If it is absent or unparseable, the value stays 0. That won't equal a real merchant country code, so the card is treated as international, which is the conservative reading. I then pick 0x80 or 0x40 and return false when that bit is clear. Doing this in the shared helper, rather than in each PIN pad driver, keeps one rule for every caller. While I'm in the file, I'll also expand the one-line ifs in the terminal-capabilities helper into braced blocks; their logic stays the same.

The existing VeriFone cashback test sets 9F07 to "FF00". Under the new rule that card would be refused, so the test has to move to "FF40". That value is valid internationally, and the script gives no issuer country. Tests should pin down several cases: a domestic card with only the domestic bit allowed, an international card refused when only the domestic bit is set, a missing 5F28 treated as international, and an absent or short 9F07 falling through to the config decision.